The lobby UI now lives under a different node hierarchy: the main widget and pop panels sit under MainScene's camera panel. The tests still click and read paths under the old MainScene/MainPanel and MainScene/PopPanel roots, so lobby lookups fail. The tests need to find lobby nodes again.

AccountSessionTests and several sibling test classes hardcode lobby paths. Main is "MainScene/MainPanel/", Bind is built on "MainScene/PopPanel/", and the logout flow clicks "MainScene/PopPanel/setting_panel/ZhuxiaoButton". The lobby is now at "MainScene/camera/panel/main_widget/", and pops are at "MainScene/camera/panel/PopPanel/", so every one of these lookups now misses. Patching each file's literal would leave the same string copied across classes. I'd rather give Harness two shared constants, Lobby and LobbyPop, since Harness.EnterLobby already needs them for the role-name label and the announcement panel. Each test then derives its paths from those.

One edge case is trailing slashes. The guest tests defined Lobby without a slash and appended "/RoleNameLabel", so once they point at the slash-terminated constant, the concatenations must drop their leading slash. Alert, CreateRole and other non-lobby paths stay as they are. The existing assertions are the real check: role name label, SettingBtn, bind panel, and logout back to LoginScene should all resolve again.